The place-event tests check that the field's edge keeps the player in place and that other edges lead to the field. Nothing checks that walking into a wall leaves the player standing still. A wall-blocking regression would go unnoticed, so the test should pin this down as well.

The current test, TheFieldsEdgeKeepsThePlayerAndOtherEdgesLeadToTheField, places the player on map 1 at (0, 2) and presses Left. It then asserts that PPlace.M, X and Y stay at 1, 0, 2, and goes on to the edges that lead to the field. No case covers a wall tile inside a map. I am extending this test rather than writing a separate one, because it already exercises the same "movement is refused" behaviour, and I am renaming it to WallsAndTheFieldsEdgeKeepThePlayerAndOtherEdgesLeadToTheField.

The new case calls Place(1, 8, 7), presses Down, and asserts X, Y and Drc together as {8, 7, 0}. Checking Drc matters because the facing after a blocked step is part of the expected result, not only the position. I am assuming that (8, 7) on map 1 has a wall directly below it and that 0 is the direction value expected there. Both of these still need a look against the map data and the direction constants before I rely on them.